The car grid code names box sides its own way: mid lines, min/max U and V, and Max/MaxMax/Min/MinMax. The anchor-position enum in OblaLio.Geometry only has corner and center names, so every caller maps these by hand. The grid's side names should resolve directly to the existing side-center positions, so nothing downstream has to translate them.

The enum lists only positional names, ending in TopLeft through RightCenter and Center. A side's middle point already exists as TopCenter, BottomCenter, LeftCenter and RightCenter. The grid thinks in U/V terms as BoxUV reads them: top is high V and right is high U. Max and MaxMax are the low and high U sides, and Min and MinMax the low and high V sides. I will add these names as aliases that share the existing side-center values, not as new members. Distinct values would force every switch and lookup that handles positions to learn cases that mean the same thing. A separate mapping helper would keep the translation scattered across callers. I will also document the convention on the enum, because names like Max meaning the left side are not obvious.

Aliases have side effects that need a look. Enum.GetValues and GetNames now return duplicates. ToString or GetName on a side-center value may return an alias instead of the positional name, which matters if anything serializes or logs by name. A switch cannot list both an alias and its original as case labels. A test should assert each alias equals its intended side center, and that any name-based round-tripping the project relies on still gives the positional names.